The shuffled-complex stopping check in this algorithm uses the local names `shaver` and `saver` for the objective change and its relative size. Readers cannot tell what they mean. The names should say what each value is, and behaviour must not change.

Inside the stopping block, the code takes the difference between the last best objective value, ab[nloop - 1], and the one _skstop - 1 loops back, and stores it in `shaver`. It then divides that by aux / (_skstop - 1), where aux is the sum of the _skstop absolute values in the window, and stores the result in `saver`. The percentage criter comes from `saver`. The first criter assignment made from `shaver` is overwritten right away. The names `shaver` and `saver` are unclear and hide the fact that one is an absolute change and the other a relative change. The comment above already talks about the "change" and the divisor.

I will rename them to `change` and `relativeChange`. Both are local variables, so nothing else in the project should need editing. I am leaving the arithmetic alone on purpose. That covers the redundant first criter line, the (_skstop - 1) divisor, and the zero/NaN case when KSTOP is 1, which the comment documents. Because of that, any existing test on convergence and stopping should pass unchanged, and it should pin criter for the comment's example (about 2.45) and for KSTOP = 1.